The zoom panel's VisibleState never reports zooms: nothing in the control sets it, so IsShown and VisibleStateChanged don't follow the content showing or hiding. It should go through Showing/Hiding while a zoom runs and settle on Shown/Hidden when the animation finishes, or at once when animations are suspended.

Right now ShowContent and HideContent set the target scale and translation, call VisualStateManager.GoToState for "ZoomIn" or "ZoomOut", and flip _isVisibleContent. Nothing writes VisibleStateCore. Its doc comment only guesses that the template sets it, so IsShown and VisibleStateChanged probably never move. I'll set _isVisibleContent and VisibleStateCore to Showing or Hiding before calling GoToState. The final state then comes from the storyboard's Completed event on each visual state. I'll look those storyboards up once in OnApplyTemplate, since that is where the template parts exist, rather than hooking them on every zoom and piling up handlers.

There are edge cases. If a state has no storyboard, or IsAnimationSuspended is set so the transition jumps straight to its end, I end the zoom at once. A zoom reversed before it finishes must not be promoted by the stale Completed handler, so the end step only promotes Showing to Shown while content is visible, and Hiding to Hidden while it is not, the same way EdgeInOutPanel does. I'll also fix the property's doc comment. Tests should cover the full Showing→Shown sequence, the immediate path when animations are suspended, and a quick show-then-hide ending in Hidden.